The tests for changing an application's information, applicants and contractor licences only ever submit dates that are blank, so nothing shows that a bad date is turned away. I want each of these saves covered: single and multiple application info (Proposed Start, Proposed Stop), applicant edit (Expires) and multiple applicant change (Effective). An impossible date should stop the save with just "<Label> is not a valid date.", and the save should then go through once the field is cleared. Ticking a licence row in the contractor licence grid should also pick that row, the same as clicking its link.

Today these tests post only the fields they need, and every date box is left empty. A page could skip date parsing completely, or store garbage, and every test would still pass. The same kind of coverage is going into the site and plan-copy tests with "From" and "Location Date", so these application pages should follow that pattern. Each one needs a failing post and then a passing post.

For every save I will first post a date that cannot parse. I use "2026-13-45" or "2027-02-30" for ISO-shaped input and "31/31/2027" for slash-shaped input, so both kinds of invalid value get exercised. The assertion compares the whole message list with Assert.Equal, not Contains. That way the date error has to be the only message, and the label has to match the page wording: "Proposed Start", "Proposed Stop", "Expires", "Effective". Then I post again with the date cleared. Clearing is better than sending a valid date here, because the existing assertions on the stored data stay exactly as they are. The multiple-application-info and multiple-applicant follow-ups send only the cleared date. They depend on the browser helper carrying the earlier form values, such as PriorityEditBox "RUSH" and the change type and contact, over to the next post. That is probably how b.Post behaves, since the work-type test already relies on it, but I should confirm it.

The applicant edit case needs more care. Its later assertion expects the duplicate-applicant message for Morrow. If I put the bad date on the Morrow post, the order of the two validations would decide which message shows up, and the test would end up pinning that order without meaning to. So the bad-date post uses Nair, who is not yet an applicant. A date failure then has to block the save outright. If it didn't, Nair would be added and the closing "Morrow:1*" check on Applicants(application) would catch it. After that, the Morrow post with a blank date still produces the duplicate message, exactly as before.

Order matters on the plan-copy save too. That save currently runs ValidatePlanCopy before ValidatePageControls, so a bad Location Date could be hidden behind a copy rule. Swapping them makes the control checks run first. I should check whether the application pages have the same issue. The exact-equality assertions will show it if they do.

The contractor licence grid is a separate gap. Today the row's link posts OnLicProfSelect, but ticking the checkbox changes nothing until the next post. I will give the Grid control a SelectEvent that writes an onchange on each row's input, using the same post-script attribute the control already uses elsewhere. I chose that over a dedicated control because OpenEvent already sets the pattern for per-row events, and the grid markup on the licence page then only needs SelectEvent set to OnLicProfSelect. The doc comment on Grid should say what SelectEvent does.

For the test I won't try to simulate a client-side change. I'll assert on the rendered HTML instead: the Okafor row's input must carry an onchange that posts to GDProjContractorLicenseGrid0|OnLicProfSelect. The quote after the event name is rendered as &#39;, so the regex has to match it in encoded form. The existing single-checked assertion for Ruiz stays as it is, and it keeps Ruiz's row pinned as ticked.